The data model can store users and ontologies, but it cannot yet hold all of an ontology's evaluations. Only one richness score can be saved. The class, inheritance and relationship richness scores a user gives an ontology have no mapped entity, so they cannot be saved or read back.

I want all four evaluations to be recordable against a user and an ontology, each with its score, its supporting counts and its evaluation date. Each evaluation should be reachable from both the user and the ontology. Without this, an evaluation run can persist only part of its results.

Today the data context maps users and ontologies and probably one richness table, attribute richness, which the callers already insert through db.AttributeRichnesses. The database also has tables for class richness, inheritance richness and relationship richness. Nothing maps them, so a caller has no type to construct and no table to insert into. Those three scores are lost. The need is simply to give each of these tables a mapped entity, so a full evaluation can be stored in one SubmitChanges.

The three tables share a shape. Each has an identity id, a non-null ontologyId and a non-null userId, a nullable float score, and a nullable evaluationDate. The two nullable int counts differ per metric. Class richness has numberOfClassesWithInstances and numberOfClasses. Inheritance richness has numberOfSubclasses and numberOfClasses. Relationship richness has numberOfRelationships and numberOfSubclasses. In each table the score column has the same name as the table. A property cannot share its class's name, so the property gets a trailing 1 (classRichness1, inheritanceRichness1, relationshipRichness1), with Name= on the column attribute pointing at the real column. Callers already write attributeRichness1, so this matches what they expect.

I could fold the three metrics into one generic evaluation entity with a kind column. Neither the schema nor the callers fit that. The tables are separate, and each has its own pair of counts. So I follow the pattern of the existing mapped entities. Each class implements INotifyPropertyChanging and INotifyPropertyChanged so change tracking works. Each keeps EntityRef<Ontology> and EntityRef<User> for its two foreign keys, with association attributes named Ontology_ClassRichness, User_ClassRichness and so on. This keeps the three classes consistent with attribute richness, and LINQ to SQL handles them the same way.

The association setters need care. When an Ontology or User is assigned, the setter detaches the entity from the previous parent's collection, adds it to the new one, and copies the parent's id into the key field. Assigning null resets the key to default(int). Setting ontologyId or userId directly after an association has been loaded or assigned must throw ForeignKeyReferenceAlreadyHasValueException, so the key and the reference cannot disagree. The id column uses AutoSync.OnInsert and IsDbGenerated. Callers can then hand over unsaved users and ontologies through the associations, and the generated ids flow back after submit. For the nullable fields, != on Nullable values treats null and a value as different, so changing a score from null to 0.25 still raises the change events.

These classes depend on parts elsewhere that I still need to check or add. Ontology and User must expose ClassRichnesses, InheritanceRichnesses and RelationshipRichnesses collections. Their attach handlers should set the back reference, because the tests add to the parent's set and expect User, Ontology, userId and ontologyId to follow. The data context needs ClassRichnesses, InheritanceRichnesses and RelationshipRichnesses tables. The database the tests connect to through PostgresConnection has to contain the three tables with matching column names.

A test should pin down the in-memory wiring. After adding an evaluation to a user's and an ontology's set, its User and Ontology should be those objects, and its keys should equal their ids. Setting either key afterwards should throw. A second test should round-trip through the database. One user and one ontology are created only through associations, and all four evaluations are inserted with scores, counts and a fixed date. Reading them back should give the same values, and the ontology should lead to each evaluation and from there to its user.